In the HPFL beam normal-section strengthening dialog, when a class A seismic check is run with enough tension steel that the compression zone exceeds ξb·h0, the report still prints x ≤ ξb·h0. It never flags the beam as over-reinforced. The output should state x > ξb·h0, show that x is capped at ξb·h0, and report the beam as over-reinforced (超筋梁), because engineers rely on that verdict.

In the else branch of the ductility check, after the "满足适筋条件" case, the code writes the LaTeX line "$x\leq\xi_bh_0=...$" even though this branch is the case where the limit is exceeded. It then sets XD = XDB1 and carries on. So the condition in the report is backwards and the cap is silent. KCHAO is never set here. It is probably the flag that later code reads to print the over-reinforced verdict, but I still need to check that the class A seismic path reads it.

The fix is to set KCHAO = 1 in that branch and write "$x>\xi_bh_0=...$, 取$x=\xi_bh_0=...$", passing XDB1 twice. The XD assignment and the filestream2 output stay as they are. I'd rather not add a separate message for this one branch, because the existing KCHAO flag is what drives 超筋梁 elsewhere. For the test, I extend the existing dialog test. I tick checkBox2, pick "A类建筑" in comboBox4, set textBox12 to 8000.0, click, and assert that textBox3 contains "超筋梁".